The subscription error handling in the CalteRo batch code compares Exchange service error codes against raw numbers cast to or from ServiceError (304, 372, 104, 371, 235). Nobody can tell which errors these checks mean, and the checks break silently if the enum numbering differs from what the code assumes. The checks should refer to the errors by name while handling the same conditions as before.

Three places in this file test serviceResponseException.ErrorCode against magic numbers. In the subscribe-task failure path, code 304 triggers a lookup of the anchor mailbox's UserAccount. In the subscription-error handler, 372 returns early, and 104, 371 or 235 lead to recreating every subscription in the batch. The log message there says "not found or invalid", which suggests the intended errors are expired, not-found and invalid subscriptions. The early return points to the unsubscribed case, and the anchor-mailbox lookup points to a non-existent mailbox. I'm mapping these to ErrorNonExistentMailbox, ErrorSubscriptionUnsubscribed, ErrorExpiredSubscription, ErrorSubscriptionNotFound and ErrorInvalidSubscription.

The numeric literals only work if the EWS enum ordinal matches each number. That is fragile: the ordinals depend on the version of the managed API assembly. Named members keep the comparisons correct across library updates and make the branches readable. They also remove the inconsistent mix of casting the number to ServiceError and casting ErrorCode to int.

Before relying on this, I still need to confirm that each named member really has the ordinal the old literal used in the referenced assembly. Otherwise the behavior changes. A test should raise ServiceResponseExceptions carrying each named error and assert the matching outcome: early return, recreate all subscriptions, or the anchor-account handling. It should also check that other error codes take none of these paths.